Scrolling the mouse wheel over the count spinners in the video input form can throw an InvalidCastException when the runtime passes a plain MouseEventArgs instead of a HandledMouseEventArgs, as Mono does. The wheel handlers should stop crashing there. On Windows they should still block wheel changes until LoadFlag reaches 2.

Today the MouseWheel handlers for the count spinners, including numCount7 and numCount8, check LoadFlag. Whenever it is not 2, they cast e straight to HandledMouseEventArgs and set Handled to True. On Windows Forms under .NET the wheel event probably arrives as that subclass, so the cast succeeds. Mono hands over a plain MouseEventArgs, and the cast then throws out of the event handler. Nothing in these handlers catches it.

I'll keep the LoadFlag check as it is and set Handled only when a TypeOf test confirms e is a HandledMouseEventArgs. Wrapping the cast in Try/Catch would also stop the crash, but it hides intent and costs an exception on every wheel notch under Mono while LoadFlag is not 2. TryCast into a local would add lines for no gain. On a runtime without the subclass, the wheel can no longer be blocked while loading. That is accepted, because there is no Handled flag to set. The same guard goes into the matching handlers in the other forms. A test should raise MouseWheel with a plain MouseEventArgs while LoadFlag is not 2 and expect no exception. It should also raise it with a HandledMouseEventArgs and expect Handled to be True.